The team arena experience system has almost no test coverage. The current test only checks that a "[Skills]" label appears on screen once fighting starts. Nothing checks how experience is earned from time, from the exp box or from kills. Nothing checks that levelling up offers three distinct skills, that the player's pick is applied, or that bots pick a skill by themselves. Nothing checks that held skills change health, healing, attack, speed, weapon damage, ammo and item weight. I want one test that walks through all of this, so regressions in the progression and skill effects are caught.

At the moment, TeamArenaGainsExpLevelsUpAndAppliesThePickedSkills matches into the cultivate mode, waits until fighting and asserts that "[Skills]" is on screen. That shows the HUD exists. It says nothing about whether experience accumulates, whether levels are reached at the right thresholds, or whether chosen skills do anything. I want to extend it into a full scenario against the real CharacterExpInBattle, TeamController and UIViewSkillsHUD objects.

The tricky part is the passive time income: 5 exp every 5 seconds. If I assert exact totals, a tick landing mid-step makes the test flaky. So I'll add a small helper that waits, in fixed steps for up to 300 iterations, until the next tick arrives and checks that it was exactly +5. After each call I have a clean window to measure a single source. I also need to wait for the ExpInBattle box to spawn. I'll poll for up to 16 seconds and not assume it is there immediately.

With that, the sequence is as follows. Standing on the box gives +20 exp and +20 to whichever team the player is on; I pick the score by reading CharacterTeam. One kill gives +30 and stays at level 1. Two more kills cross the first level's 100, so the player is at level 2. Progress is the remainder over 150. The HUD should then show three distinct skill buttons, and every name should appear on screen. Stepping OnClickSelectSkill:1 must equip the second offered skill, clear the offer text and turn the first carried slot white. A bot given 100 kill exp should reach level 2 with a resolved, non-null skill, which shows that bots choose without a UI.

Two things outside the test probably need to change for this to pass. In CharacterScore, the kill path adds experience and then pops up the "+exp" HUD. I expect the add can trigger the level-up and skill offer. The popup should come first so that, once the offer is shown, no "+40 EXP" text lingers; the test asserts that it is absent. In IngameScenes, the character setup calls Add for CharacterExpInBattle. The prefab probably already carries that component, so this likely creates a second instance and splits state between the two. Using GetComponent keeps a single instance, which the test reads through me.GetComponent.

For passives, I would rather not depend on the random offer. Instead I'll assign equippedSkills directly from ServerNetworkManager's SkillBundleList using fixed ids (201, 202, 212, 203, 204, 205, 208, 209), then call ComputePassiveSkill. The values I want pinned are these: MaxHP of 115, and healing 50 from 10 HP landing at 70, so the heal bonus counts. I also want a move speed multiplier of 1.1, shotgun damage of 14, mine max ammo of 4, a guided rocket weight of 15 in enhanceWeaponWeight, and a 40-damage hit taking 50 HP off a target. Those exact numbers guard against a skill being silently dropped or doubled.

Edge cases: kills are dealt with ReceiveAttack for 100 damage so that each bot dies in one hit. I move the player back to the origin after the box so it is not collected twice. The skill-offer checks also wait a short step first, so the HUD has rendered before I read the screen.